The game's test suites repeat the same small helpers. Several test classes each have their own copies of "end the human's turn and wait for the AI", "wait for the end-of-round window", "is this object shown" and "what did the game write to the console". In the AI tests, the console capture around the simulation run swaps Console.Out by hand and restores it afterwards. If anything in between throws, the console stays redirected for every later test. I want the AI tests to use one shared copy of each of these steps, with console capture that always restores output, and to test exactly what they test now.

Right now the AI test class has two private helpers of its own. EndTurn clicks "End Turn" and waits up to 5 seconds for the current player to be the enemy owner. RoundEnded waits up to 60 seconds for the "End Of Round Window" to show. The general game tests already do the same two things inline: one spot clicks End Turn and waits for the AI, and another waits 60 seconds for the round window. The profile tests carry their own Shown and Text lookups, and the ad/sound tests have their own console-capturing Logged. So the same waits and lookups exist in several places, and they can drift apart in their timeouts and conditions.

The console capture in the simulation test is the weakest part. It builds a StringWriter, saves Console.Out, redirects, clicks "Simulate", runs the engine until SimulationControl.endTime is set or 3000 seconds pass, and only then restores the standard writer. None of this sits in a try/finally. An exception from the click or from the engine loop would leave Console.Out pointing at a dead StringWriter, and later tests would quietly lose their console output. The profile tests' survey-link check follows the same unprotected pattern. The ad/sound tests' Logged already uses try/finally, so that is the shape I want everywhere.

I'm moving EndTurn and RoundEnded into the general game tests as internal static members, with the same bodies: the 5-second wait for the enemy's turn and the 60-second wait for the round window. The AI tests call those instead, and the game tests use them at their own inline copies. I'm also relying on a single console-capture helper on the shared Game test harness, built on the try/finally version from the ad/sound tests. That lets the AI test drop its System.IO import. I thought about keeping private copies in each class and only fixing the restore, but that leaves the same waits in three places. A shared helper is already the pattern for Click, Text, Shown and ToSetup in the game tests, so these belong with them.

One wrinkle in the simulation test is that the "stopped" result comes from inside the captured action. I declare it false before the call and assign it inside the lambda, then assert on it after capture ends. Its meaning is unchanged: the 3000-second limit and the endTime condition stay exactly as they are. The captured text becomes a plain string, so the "Winner is" count and the "Simulations: 3 || total time: " check read it directly instead of calling ToString.

Other classes need changes that go together with this. The profile tests switch to the shared Shown and Text and to the shared capture for the survey click. The ad/sound tests drop their private Logged and call the shared one. The ad/sound tests' round wait uses the shared RoundEnded. I should check that nothing else in the project still refers to the removed private helpers. I should also check that the shared helpers are reachable from every test class that now calls them, since internal is enough only within the same assembly.

No test needs new assertions. What these tests must pin down is unchanged: the AI plays by the rules, discards to the limit and ends its turn; three simulations log three winners and the summary line; the defender deploys the expected defenses; the hardware-failure selection happens before the AI's next play. If the refactor is right, every one of them passes as before, Engine.Errors stays empty, and console output is restored after each capture even when a test fails partway through.